The comment above the amount split in getQrPayload says the cents can come out one lower, for example 0.29 becoming 28. The code rounds rather than truncates, so this is wrong. It should describe what actually happens, so nobody "fixes" a bug that isn't there.

In getQrPayload, the whole part comes from Math.Truncate(BillAmount) through Convert.ToInt32. The cents come from Convert.ToInt32((BillAmount - amt) * 100). Convert.ToInt32 on a floating or decimal value rounds to the nearest integer instead of dropping the fraction. So a product like 28.999… becomes 29, not 28. The current comment says 0.29*100 truncates to 28, which is not what this expression does. The text is describing a problem the code already avoids.

That makes this a documentation fix only. I'll keep the 123.45 example and state plainly that the cents are rounded to the nearest whole, so 0.29 gives 29. I don't want to add Math.Round or change the conversion, because the behaviour is already right for normal two-decimal amounts. One edge case is worth a later look. Amounts with more than two decimals that land exactly on a half cent probably round half to even under Convert.ToInt32. A test should pin down that 0.29 and 123.45 yield cents of 29 and 45.